The text server answers TIME:GET with a 12-hour clock and no AM/PM, so an afternoon time is reported as morning. On the line protocol, an unknown or bad command gets an ERR reply with no terminating carriage return, unlike every other reply. A client reading up to "\r" then hangs waiting. Both replies should be well-formed and correct.

TIME:GET formats DateTime.Now with "hh:mm:ss". That is the 12-hour hour with no AM/PM marker, so 15:30 comes back as 03:30 and the reply is ambiguous. "HH" gives the 24-hour hour and is the obvious fix. Adding "tt" would change the reply's shape, and clients probably parse a plain hh:mm:ss anyway. In the line-protocol handler, every success path appends "\r" to Header plus the reply. The three fallback returns of Header + "ERR:" + Line1 do not. That covers the unmatched source branch near the GDIS handling, the numbered-source fallthrough and the final fallback. A client that reads to "\r", as the tests' Ask does, blocks on those replies, so all three need the terminator.

Tests should pin both behaviours. For the time, compare the hour of the reply with DateTime.Now's "HH" taken just before and just after the request, so a change of hour in between does not fail the test. For the error, ask "#255,NOSUCH\r" and expect exactly "#255,ERR:NOSUCH\r".